The check-in photo editor fills its asset-derived fields (consignment client, gas-regulator flag, location, sales order and line, statuses, traffic light and the various name text boxes) by reading columns whose names are written through a short `Asset.Fields` reference. As the project grows, that short name no longer reliably means the data-layer asset field list, so the screen is at risk of not building or of binding to the wrong type. The field references need to point unambiguously at the asset field definitions, with no change to what the screen shows or how it behaves.

In the editor's asset-change handling, each asset-derived value is loaded by its own block. If `.AssetID.HasValue` is true, the block calls `Helpers.APSV.DataLayer.Asset.Get(.AssetID)` and reads one column with `GetSingleValue`. Otherwise it clears the value: `Nothing` for the IDs and text boxes, `False` for `IsGasRegulator`. The column key in every one of these calls is written as `Asset.Fields.X`, where X is CONSIGNMENTCLIENTID, ISGASREGULATOR, LOCATIONID, SALESORDERID, SALESORDERLINEID, PROVISIONALSTATUSID, ASSETSTATUSID, WORKFLOWTYPETRAFFICLIGHTID, and the name columns such as ASSETMODELNAME, OWNERCLIENTNAME and SERVICECONTRACTFULLNAME.

That bare `Asset` has to be resolved by the compiler from inside the `SalesOrderLine_CheckInPhoto.Editor` namespace, using whatever imports the file has. The intended target is the field list under `GALROREN.Common.DAL.Silos.Asset`. However, the same lines already use a different `Asset`, the one under `Helpers.APSV.DataLayer`, and other screens are being added to the project alongside this one. Once more than one `Asset` is reachable, the short form is fragile. It can become ambiguous, or it can bind to a type that has no matching `Fields`. Other screens have the same pattern with `SalesOrderLine.Fields` and `StockLocation_HandlingUnit.Fields`, and they are getting the same treatment, so this is a project-wide naming issue rather than something specific to this editor.

I will write the full `GALROREN.Common.DAL.Silos.Asset.Fields` path at every call site. An alternative is an `Imports` alias at the top of the file. That is shorter to read, but it adds a name that could collide again, and it would differ from how the sibling screens are being fixed. Renaming or moving the colliding types would touch far more code than this screen. The fully qualified form is verbose, but it cannot be misread, and the text the generator or maintainers compare against stays consistent across files.

I am deliberately leaving the structure of these blocks alone. The existing comment says each field calls `Asset.Get` again, so one asset change makes one data-layer call per field. Fetching the asset once and reading every column from that result would be worthwhile, but it is a separate change with its own behaviour to verify, for example what happens if the asset disappears between calls. Mixing it in here would blur a purely mechanical fix. The `Else` branches, the `HasValue` guards, the generic types passed to `GetSingleValue`, and the second `True` argument all stay exactly as they are. `AssetNonPhotoStatusID` keeps reading the PROVISIONALSTATUSID column, as its comment states, and `ServiceContractFullRefTextBox` keeps reading SERVICECONTRACTFULLNAME.

I should check that every remaining `Asset.Fields` use in this file is converted, including any outside the blocks I am editing. I should also confirm that the silo type really exposes each of these constants under the same names. If one is missing, the build will catch it immediately, which is a good reason to prefer the explicit path. Other editors, list screens and business-logic classes that still use a bare `X.Fields` probably need the same pass.

The main test is that the solution compiles without ambiguity errors in this namespace. Beyond that, a quick behavioural check is enough. Choose an asset and confirm that each ID and text box gets the same value as before, including the gas-regulator flag. Then clear the asset and confirm that the IDs and text boxes go to `Nothing` and the flag goes to `False`. Any difference would mean a field key resolved to something other than the asset silo's field list.